The shared placeholder values used in this file go by numbered names like SingletonHolder1322 and ValueHolder06. These say nothing about what the value is, so the tab-reset and resource-loading code is hard to follow. They should carry names that describe the value they hold.

In this file, the resource-loading block fills five Uri locals from SingletonHolder1322.Value. The reset path sets activeTab to ValueHolder06.Value before it decides whether to clear fileItems. The numbered holder names hide what they are. ValueHolder06 is the sentinel that the tab-building code compares against: building happens only when activeTab equals it. So it reads better as NoIconTab. SingletonHolder1322 supplies an empty resource locator, so EmptyResourceLocator fits.

I am renaming the holders rather than inlining null or literal values at each use. Other code compares by reference against the holder's value, so the holder has to stay the single source. The rename touches every file that uses these holders. The tab-building file, FormationPanel, the subscription manager, the staff views and the search-options save/load methods all need their references updated together, and I should check the remaining files for any leftover references. Behaviour must not change. A test should confirm that reset still makes the next pass build a new tab, and that the resource-loading block still runs as before.